The tourney reward grid drops items when the number of rewards does not divide evenly into the column count. For example, five rewards in three columns get only one row, so the short last row is lost. Every reward should appear on the grid, and the rows should stay centred.

The layout picks a column count from the item count. It uses 3 when count is above 4 and below 7, otherwise 4, and never more than count. The row count then comes from integer division, count / colCount. That floors the result, so any remainder is thrown away. With 5 items and 3 columns, rowCount is 1, and the centring offset and any per-row placement both treat the grid as one row tall. The leftover items end up off-centre or unplaced. The fix is ceiling division, (count + colCount - 1) / colCount, which keeps everything in integers rather than going through a float Mathf.CeilToInt. The existing comment about integer division goes too, replaced by one explaining the rounding up.

Edge cases: counts that divide evenly, such as 6 with 3 columns or 8 with 4, give the same result as before. Counts of 1 to 4 give one row. 5 gives 2 rows, and so does 7, now that its remainder row is kept. A count of zero would make colCount zero and divide by zero under either formula. Whether callers can pass zero still needs a look. A test should check rowCount for counts 1 through 9 and that every item gets a position.